The codebase has many redundant conversions, casts and unused locals that add noise and raise analyzer warnings. In the rank screen, the player name is converted to a string even though it probably already is one. The wanted outcome is cleaner code with identical on-screen results.

In RankScript's loop over Globe.Game_Rank_Data, each row fills four UILabels from the rank data at _temp_idx. Rank and score genuinely need ToString() because they are probably numeric. The name, m_NameV, is probably already a string, so calling ToString() on it does nothing useful. I'll assign it directly and leave the other columns and the plane-type lookup as they are. The same kind of cleanup is being done elsewhere: redundant ToString() on persistentDataPath and deviceUniqueIdentifier, needless float casts, and unused locals.

One edge case matters. If m_NameV can ever be null, ToString() would throw today. After the change, null would go straight into UILabel.text. How NGUI handles a null there still needs a look, as does where rank names are filled in. A check should confirm that the rank list shows the same rank, name and score text as before, including entries with empty names.